The News feed class misspells two public names: the default image URL field is `DefautlImageUrl` and the news-detail URL builder is `NewsDetial`. Every caller has to repeat the typos, which makes the API hard to discover and easy to get wrong. The members should carry correctly spelled names.

Right now `News` exposes `DefautlImageUrl`, the fallback image used when a news item has no picture, and `NewsDetial(int newsID)`, which builds the detail-page URL. Both are plain misspellings and carry no meaning. I rename them to `DefaultImageUrl` and `NewsDetail`. I could keep the old names as obsolete forwarders, but these members are used inside the app, so changing the callers directly is cleaner than leaving two names for each member. The values stay the same: the URL string and the method body are unchanged, so behaviour is the same.

The callers have to move with the rename. `NewsDetailService` calls `Feed.News.NewsDetial`, and a model property falls back to `DefautlImageUrl`. There is a similar typo, `SerialDetial`, in another feed class, and I'll fix it the same way. I still need to search the whole project for any other uses, including reflection or string lookups. The compiler proves every direct reference is renamed. A test could check that the news image fallback still returns the same URL.